Starting a booking from the quick actions menu ("Prenota" or "PrenotaPeriodica") goes straight to the booking page. It skips the checks and setup that the "+" button in Le mie prenotazioni performs: whether the client can book, the booking order, and the workstation. Both entry points should behave the same way, including for periodic bookings. Also, after a refresh or a new booking, the cached count of upcoming bookings should not stay stale.

In GestionePrenotazioniViewModel, DoAdd is an async void method with no parameters. It runs the whole "+" flow, and when it navigates it always passes "Periodica" as false. The quick-action handler in another view model duplicates only the last step. It fills in ID_ClienteCheStaPrenotando, Nome_ClienteCheStaPrenotando and Periodica itself and navigates to "Prenota" directly. Everything DoAdd does before that step is lost on that path. The cause is duplication, not a bug inside DoAdd.

Copying the missing steps into the quick-action handler would only make the two paths drift apart again. I would rather reuse DoAdd and give it an optional `periodica` parameter that defaults to false. That value goes into the "Periodica" navigation parameter. The quick-action handler can then call DoAdd on a GestionePrenotazioniViewModel built with its navigation service and return. DelegateCommand takes a parameterless action, so AddCommand needs to wrap the call in a lambda. The default keeps the "+" button non-periodic. DoAdd is async void, so the handler cannot await it, and any failure inside it is not seen by the caller. I still need to check whether DoAdd depends on state set up in that view model's navigation lifecycle, which a freshly built instance would not have.

Refresh already empties the cache for LeggiProssimoR. It should also empty "ContaProssimePrenotazioni|" plus the client ID, so the upcoming-booking count is reloaded. The booking confirmation clears that key too. A test should check that the "+" button passes Periodica false and the periodic quick action passes true. It should also check that the count key is empty after Refresh.